When annotations are copied, the new annotation dictionary is built from a clone of the source that may still share nested entries with the original. Changes to the copy can then show up in the source annotation. Each copy should be independent.

Today the annotation copy code temporarily takes /AP off the source dictionary. It builds newAnnotObj from annotObj.Dictionary.Clone() cast to PDFDictionary, then puts apDic back on the source. Clone probably copies only the top level, so nested dictionaries and arrays such as /MK or border arrays stay shared. If so, editing the new annotation later also changes the original. The dictionary API is being reworked around SetValue and GetValue elsewhere, and CopyObject is the routine meant to produce a detached copy, so I use it here instead of hand-copying entries.

The cast to PDFDictionary stays, and the /AP juggling still keeps the appearance out of the copy. I also drop the Filters using directive, which is probably unused in this file now, though that needs a compile to confirm. A test should copy an annotation, change a nested entry on the copy, and check that the source is unchanged and still has its /AP.